The print and page-setup handlers in the preview control build throwaway objects. A fresh PrinterSettings or PageSettings is created, then replaced at once by the one from the dialog or the document, and one branch keeps a settings variable it never reads. This makes the handlers harder to follow, invites compiler and analyzer warnings, and does needless work each time. I want them cleaned up with printing and page setup behaving exactly as before.

In the multi-document print path, the handler creates a new PrinterSettings before showing the PrintDialog. Only when the result is OK does it use the value, and then it overwrites it with printDialog.PrinterSettings. The single-document else path follows the same pattern, but after that assignment I expect nothing reads setting again. Printing there goes through the StandardPrintController and m_PreviewControl. The page-setup path creates a new PageSettings and then assigns m_PreviewControl.Document[0].DefaultPageSettings over it before anything touches it. All three initial objects are dead stores. Constructing PrinterSettings probably also queries the installed printers, which is wasted work on every click.

The least intrusive fix is to declare each variable where its real value is known. In the multi-document path, setting moves inside the OK block, since nothing outside that block should use it. If anything does, the compiler will report it. In the single-document path I drop the variable entirely. Before doing that I need to confirm that no later line in that block refers to setting, because removing it would break the build if one does. For ps, I declare it directly from DefaultPageSettings. It stays a reference to the document's own settings, as it was after the old assignment.

Behavior should not change. A cancelled dialog still prints nothing, an empty m_documents still skips the dialog, and the page ranges still come from the dialog's From/To. A test, or a manual check, should confirm three things. Partial-page printing still honours the chosen range. Single-document printing still prints. Page setup still edits the document's default page settings.